The training camera control no longer builds against the current shared UI helpers: its camera swap button hookup uses a button click helper signature that has probably changed, and it likely needs the translation namespace. I want it compiling again, with the button still swapping the camera mode.

Right now the constructor stores `canDisplayLabelFunc`, wires `cameraButton` to `SwapCameraMode` through `Clicked`, passing `false` and the "swap-camera-mode" identifier, and registers `SparseUpdate` to poll every 300 ms. The `Clicked` helper probably no longer takes that boolean, so the call fails to compile. The file also probably refers to something from `Sydenor.Backend.Translation`, so it needs that using. This looks like part of a wider cleanup that also touches the live segments enums.

I will keep the callback and the "swap-camera-mode" identifier and just drop the boolean, rather than adding an overload that takes a flag nobody reads. What that `false` controlled is unclear, so I still need to check that the helper's current default behaves the same. A test should confirm that clicking the button calls `SwapCameraMode` once. It should also confirm that the 300 ms poll still picks up mode changes made elsewhere.